A ship's thruster effect cannot reach the player who owns the ship, so it cannot follow that ship's boost or feed the camera's booster view. Player ships should be able to re-play their void-jump visuals once thrust has come to rest, and optionally hide their visuals at rest. Props must keep working without a player.

Today the effect knows only whether it sits on an NPC ship (isNPCship) or a prop (_isProp), and it tracks _previousAudioEffectValue for its audio. It holds no reference to a PlayerController or CameraManager. Because of that, it cannot read the boost scaler from the controller's ShipVisualDamageEffects or take part in the camera's booster view, where CameraManager.boosterVituxThruster expects a thruster to claim it. I am making PlayerController partial and adding the CameraManager, ShipVisualDamageEffects and ShipThrustValues types. The effect then needs public fields for its playerController and cameraManager. Those stay null on a prop. I am also adding a per-frame scaler so the boost value is read once and reused.

Two behaviours differ per effect, so I am making them inspector flags. voidJumpReInitialization re-plays the void-jump visuals once thrust is at rest. DisableVisualsOnBoost hides the visuals at rest outside a jump. voidJumpInitializationAlternative is runtime state. It must become true again only after the value has reached 0, so the visuals cannot restart every frame while thrust stays up. The code that reads these fields still needs checking. Every path has to handle a null controller on props. A test should confirm three things: a prop leaves both references null, re-initialisation fires once per return to zero, and the first thruster to start claims the booster view.